The test suite reads the shipped Default.txt in several places by repeating the same full path expression: in the start tests, in the monitor tests, and in the launcher's fallback. It should be read one way in one place, so that if its location changes, only one spot needs fixing.

Today StartAndExit in StartTests and Shown in MonitorTests each call File.ReadAllLines on Path.Combine of AppDomain.CurrentDomain.BaseDirectory and "Default.txt". Launch in the test Program module repeats the same expression when it is given no settings. Three copies of one path expression can drift apart. Alongside this I am already pulling the duplicated message-box reading into a shared Message helper, so this is the same kind of cleanup.

I am adding a small Shipped function next to Launch in Program, which is a module, so the test classes can call it without qualification. I am using it in all three places. The behaviour stays the same: each caller still gets a fresh array. That matters because StartAndExit writes into lines(0), and Shown copies lines(1) through lines(29) into Start.DefaultData. A cached, shared array would leak one test's edits into the next test, so Shipped rereads the file on every call. The existing tests should pass unchanged. No new test is needed.